The prescription printout also needs the prescribing doctor's DEA numbers and address. Today only the patient code can read single column values, and it does so with its own private database lookup. Doctor lookups should use the same shared, parameterized single-value read rather than copying that code.

Right now the patient class in talriraPt has a private Field helper. It opens a SqlConnection on talriraCm_ConnStr.ConnStr.ConnectionString and runs SELECT column FROM talriraPat WHERE PatId = @PatId. It passes a null id as DBNull and maps a DBNull result to null. A new doctor class needs exactly the same lookup against talriraDct keyed by DctId. It reads DrgId, NADEAN, Addr, City, State, Zip and Phone. Copying the helper again would leave two versions to keep in step.

I'll move the helper into ConnStr as an internal Field that takes the table and key column. Since ConnStr already owns the connection string, it is the natural home. Then the patient Field can shrink to a one-line call, and the doctor class gets its own thin wrapper. Only the id is parameterized. Table and column names are still concatenated, so callers must pass only fixed names. Because the method is internal, it may need InternalsVisibleTo or a look at how the other assemblies reference it. Tests should pin down three things: a missing row and a DBNull column both return null, a null id does not throw, and the patient results stay the same.